The snapshot code in the UltrakillTAS tool hard-codes its capture limits as bare numbers, repeated across many call sites: field counts, reference counts, per-enemy animators, colliders, particles and behaviours, invoke trace size, and nesting depth. Tuning any one limit means hunting down every copy and risks the copies drifting apart. These limits should each be defined once, by name, so they stay consistent and are easy to adjust.

In this file the invoke trace check clears _invokeFirstSeen and _invokeDeclaredDelay once the count exceeds 4096. The intro component capture calls CaptureComponent with 1024. The same 1024 turns up for fields and references in other files. Per-enemy caps of 4096 and 2048 and a depth of 6 are also written inline there. Some calls still pass literals on purpose, such as CaptureFields(component, 32) and the 64 movement-field limit, so I keep those as they are.

I replace each literal with a shared named constant: MaxInvokeTraceEntries here and FieldCap for the intro capture. Each constant must keep the current value exactly, with the comparison operator left as it is (> for the trace, < for the behaviours loop, >= for depth). That way nothing changes at runtime. The comments that quote 4096 stay true only while the values match, so they still need a look.

The constant declarations live in the shared partial class and need checking. A test should confirm that capture still truncates at the same counts, and that the trace clears on the entry after 4096.